The demo forms in grdDemo no longer line up with the current dalneVia grid enums. This form still sets the positions grid's fixed-row type to the old `Top` value, and its right-aligned numeric columns (quantity, weight, unit price, total) use the old `Right` alignment value. Those names are gone from the enums, so the demo does not build against the library as it is now. The form should use the current enum values and keep the same intent: a header row the user can resize, and numbers aligned to the right.

Right now this form's designer code sets `grdPos.FixedRowType` to `eFixedRowType.Top`. It also sets `StringAlignHorz` to `eContentAlign.Right` on colPosMenge, colPosGewicht, colPosEinzel and colPosGesamt. The library has since changed both enums. Content alignment is now described in Near/Center/Far terms, not Left/Right/Middle. The fixed-row and fixed-column types are now behaviour flags such as Sizeable, Moveable and Sortable, not position names. The other demo forms need the same cleanup for the same reason, because they use many leftover names like CenterCenter, MiddleRight, Middle, RowAll, FixedTop and Blue.

For alignment, `Far` is the direct replacement for `Right`. It pairs with `Near`, which the alignment demo already uses for horizontal and vertical placement, so I'm using `Far` and not looking for another value. For the fixed row, the old `Top` only said where the header sits. Whether the header is at the top probably comes from which rows are marked fixed, not from this property. I'm choosing `Sizeable` alone, which matches most of the sibling forms. I'm leaving out Moveable and Sortable, since a small order-position table doesn't need reordering by drag. The FormatString and Width values stay the same.

Other places that still need a look are any hand-written code outside the designer region that may reference the old enum names, and any `.resx` or serialized designer state. For a check, the solution should build cleanly. When I run this form, the quantity, weight and currency columns should render right-aligned as before, and the header row should be resizable by dragging.